When an on-screen keyboard entry is finished, the text it reports comes back upper-cased and can still end with the cursor bar. Backspace and cursor blinking sometimes trim the wrong length too. The finished text should be exactly what the user typed, with its original case and no cursor character.

Right now the setter for the done flag copies spInputText.Text back into inputText. The old comment says that displayed text is upper-cased and may still hold the "|" cursor, so both problems reach whoever reads the result. Backspace, insertion before the cursor and the blink-off branch all cut inputText using spInputText.Text.Length - 1, which is the length of another string. When the display and the buffer differ, for example because the display has not refreshed yet or the cursor is only present in one of them, the substring removes the wrong number of characters or goes out of range.

I will make inputText the only source of truth. On done I strip "|" from inputText itself instead of reading the display. Every substring will measure inputText.Length. This is simpler than trying to undo the upper-casing in the displayed string. Removing every "|" also drops one the user typed, which I accept. Other code that reads the result and relied on upper case probably needs a look. Tests should check that mixed case survives done, that no "|" remains, and that backspace removes exactly one character whether or not the cursor is showing.